When QuickBooks is not running or the connection or session cannot be started, the donation-entry routine's cleanup still tries to end the session and close the connection. That cleanup then throws and hides the real failure. Cleanup should only undo the steps that actually succeeded.

Right now the finally block always calls sessionManager.EndSession() and then sessionManager.CloseConnection(). Neither call is guarded. If OpenConnection throws, no session or connection exists, so EndSession probably throws as well. That new exception replaces the original one. If the QBSessionManager constructor fails, sessionManager is still null and the finally block would dereference null. The same problem appears when BeginSession fails after a successful open: EndSession runs against a session that never began.

I'll add two booleans, connectionOpen and sessionBegun, and set each one right after its call succeeds. The finally block ends the session only if sessionBegun is true and closes the connection only if connectionOpen is true. Close still comes after end. A null check on sessionManager alone would not be enough, because it can't tell a failed open apart from a failed BeginSession. Tests should check three cases: a failure in OpenConnection reaches the caller as the original exception, a failure in BeginSession still closes the connection, and the success path still ends the session and closes the connection.